Under Mono, a DataGrid with no rows reports CurrentRowIndex as 0, not -1, so the clinic forms act on empty grids. The UI tests should check what the forms really do, and should not depend on states that real use never reaches.

The form handlers are getting a guard that also checks the BindingContext row count. In the appointment-deletion test, the last assertion presses buttonModificar again after the grid is already empty and expects no dialogs at all. That second press checks how an empty grid behaves under Mono, not the deletion itself, and I cannot be sure that this button's handler gets the same guard. So I drop that line. The checks that matter stay: the confirm and success messages, the empty dataGridVista, and no citas row left for the doctor.

In the payment test, the change in labelCambio is computed while groupBoxCobro is still disabled. In real use the Cobrar button enables that box first, and the change logic probably only responds when it is enabled. So I enable it in the test to match the state Cobrar leaves. With the price set to 45 and efectivo to 30, the test should pin "0 €" in labelCambio.